Holding down the repeat-enabled button sometimes makes it fire more repeat clicks than it should. The longer the control lives, or the more often its repeat setup runs, the faster the events come. Each timer tick should raise exactly one event, however often the setup code runs.

The setup code creates myTimerRepeat lazily when it is null, and presumably myTimerBegin the same way. Either way, it always does `+=` of TimerBeginCallback and TimerRepeatCallback onto the timers' Tick events. If this block runs more than once on the same instance, for example when the repeat property is set again, each pass adds another copy of the handler. One tick then invokes the callback several times, which multiplies the repeat rate. The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first pass still works, and later passes leave exactly one subscription. A boolean "already wired" flag would also work, but it adds state that could drift from reality.

The intervals (500 and 40) and the Stop calls stay as they are. Separately, the Dispose path is gaining disposal of the brushes and the StringFormat. A test should run the setup twice, hold the button about one second, and check that the repeat count matches a single setup run rather than doubling.